When a pitch-kind promotion is recorded, the wrong promotion pattern gets logged. The recorded value is offset from the pitch pattern it should match. Each pitch kind should record its own pitch pattern so promotion tracking and anything built on it counts the right pitch.

Right now, when patternData.nPitchKind is not -1, the code builds the E_PROMOTION_PATTERN by adding nPitchKind to ePP_PITCH_FF. It passes that to AddRecordPatern and then resets nPitchKind to -1. The mapping assumes the pitch patterns are consecutive and that the run begins at ePP_PITCH_FF. The run of pitch patterns that lines up with nPitchKind probably begins at ePP_PITCH_1, so every recorded pattern ends up shifted. Pitch kind 0 does not land on the first pitch pattern, and higher kinds can spill into unrelated enum values.

I'm keeping the arithmetic and changing the base to ePP_PITCH_1. That stays consistent with how the enum is laid out, and it's a smaller change than a switch or a lookup table. I still need to check the enum itself. The values from ePP_PITCH_1 onward have to be contiguous and cover every nPitchKind value that can occur, or the cast will quietly produce a non-pitch pattern. The -1 sentinel is already guarded by the condition. I also need to look at other code that converts between pitch kinds and these patterns, or that reads them back, since it may share the same wrong assumption. A test should set each valid nPitchKind, confirm the matching pitch pattern is recorded, and check that nPitchKind goes back to -1 afterward.